The generated SDK type classes, such as SideSelect, prefix every attribute with global::, which makes the files noisy and harder to read and review. The attributes should be written by their plain names, with no change to the metadata values they carry.

Today SideSelect carries its class attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The teamChanged property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The same pattern shows up in UCCTeleportHeadsUp, SilenceAssertsEntityData, UserDummyEvent, ShotFact and UserSwitch. I want the short names everywhere, so every class reads the same way. I am only dropping the prefix: the arguments stay exactly as they are, including the type code 16627, offset 32u, the hashes and the GUID. I keep the global::System.Type cast inside the field meta argument, because that is an argument, not an attribute name.

Plain names only work if these attributes still resolve from inside namespace Sdk.Ebx. That probably means they live in the global namespace or in an enclosing one. I still need to check that no type named like EbxClassMetaAttribute or HashAttribute exists under Sdk.Ebx or Sdk, where it would shadow the global one. The check I want afterwards is that the project builds and that reflecting over SideSelect returns the same attribute types and values as before.